The coroutine that refreshes the free-crate and video-crate countdowns in the warehouse crate selection screen is harder to read than it should be. It grabs a player stats reference that nothing seems to use. The two remaining-time values are called `t` and `t2`, so a reader has to trace each one back to see which timer it holds. I want the coroutine tidied so the code says plainly which countdown is being checked and shown, with no unused state. The on-screen behaviour of both timers, the roots they toggle and the text they show must not change.

RemainingTimeCoroutine fetches the CrateData for crateType once, then loops. On each tick, if the crate is unlocked and has a free interval, it asks for GetRemainingTimeForNextFreeCrate. If that is at or below zero seconds it sets freeCrate. Otherwise it shows nextFreeRoot and writes the localized "CrateNextFree" label followed by a TimeSpan built from the hours, minutes and seconds. The video branch does the same with GetRemainingTimeForNextVideoCrate, but only when freeCrate is false. It also caches PlayerStats.instance into a local `stats` before the loop, and as far as I can tell nothing in the coroutine reads it.

The problem is readability, not behaviour. `t` and `t2` say nothing about which timer they hold, and each one is read far from where it is set, inside the long text-formatting expressions. `stats` is dead weight that makes a reader wonder what player data the countdown depends on. I'll rename the two values to remainingFree and remainingVideo and drop the `stats` local. Before I delete it, I still need to search the rest of the loop to make sure no branch reads `stats`. Reading PlayerStats.instance is probably a plain accessor, so removing it should have no side effect, but I'll glance at it.

I could pull the two nearly identical branches into one helper that takes a getter and the UI roots. That would be a bigger change, though, and the branches differ: the video branch is gated on !freeCrate and the free branch also sets price.price. A rename keeps the change small and easy to review. The formatting expressions, the comparisons against 0.0, the SetActive calls and the freeCrate gating all stay exactly as they are. This is a naming cleanup only.

Nothing else in the file should need to change, since both names are local to their if-blocks and no other file changes with it. No test should see a difference. A quick check in the editor that both countdowns still tick, and that each flips to its ready state at zero, is enough. If a test exists for this screen, it should keep asserting the same label text for a known remaining time.